Choosing the category-page layout for site generation fails today: that entry point throws NotImplementedException, so no site can be built that way. In this layout the top index should list categories, not individual items. Each category gets its own page listing its items, and it can also show each item's title and body in place when the "same page" option is checked. Item pages should link back to their category page. Separately, image and movie paths written with forward slashes are not split into a file name, so the whole path ends up in the generated src. Forward slashes should work the same as backslashes.

Today CreateHtml_LIST(mode) walks imageDataArray in stored order. It emits a category heading whenever an item's category differs from the previous one and is not empty. For each item it appends a top_txt5-prefixed link (plus titleInfo) to contentsList and, when it has a site link, records the item's page in SiteLinkHashtable. It writes one contents page per item, into contentsDirName when createDir_flg is "1" and into the site root otherwise. The <%カテゴリリンク%> placeholder is simply stripped. The category-page entry point, CreateHtml_LIST2, throws NotImplementedException, so that layout cannot be generated at all.

I don't want a second copy of this very long method. It also handles hpdelete_flg cleanup, copying images and movies into img and mv, the password form action, and top-index paging, and a duplicate would drift. So I'm adding an optional categoryPage parameter that defaults to false. CreateHtml_LIST2 just calls it with true, and every existing caller keeps today's behaviour. In category mode the per-item list entry becomes an item collected into a per-category list. When the last item of a category is reached, the category page is written and a single entry for the whole category goes into contentsList.

Finding the first and last item by comparing with i-1 and i+1 only works if each category's items sit next to each other. In stored order they may be scattered. So before the loop I regroup the array by category, in order of first appearance, keeping item order within each category. At the first item of a category I bump categoryNo, clear the collected items, and work out the file name. That is the first non-empty GetCategoryFName among the category's items, otherwise categoryFileName plus a three-digit number. On every item except the last of its category I continue early. That also skips itemsOnPage++, so top-index paging probably counts categories rather than items, which is what a category index wants. I still need to confirm nothing else after that point in the loop is needed for non-final items. An empty category is still grouped and still gets a page. I'm not changing that, and the existing heading logic still skips empty names.

In category mode the category-link placeholder in each contents page becomes a link to the category page, with ../ plus categoryDirName when createDir_flg is "1". When IsCategorySame is checked the items are shown on the category page itself, so no separate contents page should be written. The item carries title and body, and the site link points at the category page. Otherwise the write logic is the same as before, just nested under that condition.

Separately, every file-name split here uses only '\\'. A path like C:/img/top.gif keeps the whole string as the "file name", giving a broken image/ src and a wrong copy target. I'm splitting on both '\\' and '/' for the top image and for the image and movie copies in preview and publish modes. The same split is used elsewhere for topimage_txt, the image dialog and the movie copy, so those should change the same way to stay consistent.

Tests should pin down several things. Non-category output stays identical. Scattered categories are regrouped in first-appearance order. Category file names fall back to the numbered form. The top index gets one entry per category. No contents pages are written when IsCategorySame is checked. The category link in contents pages is correct with and without createDir_flg. Forward-slash paths yield just the file name.